When the poker table layout switches between the 9-seat and 5-seat modes, slot 9 stays visible in both, so the 9-seat table shows an extra seat. Each seat slot should belong to exactly one layout so the right number of seats appears.

The setter for TableSlotCount walks SlotData and picks an enable flag per index. For Table9 it enables i <= 9, and for the other layout it enables i >= 9. Index 9 passes both tests, so it is never switched off, and the 9-seat layout turns on ten slots. The doc comment even describes this overlap as if intended, but a nine-seat table should cover indices 0 to 8 only, with the Table5 layout starting at 9. The fix is to make the Table9 test i < 9 so the two ranges are disjoint. I keep the Table5 side as i >= 9 and leave the slot ordering alone, since the reset logic after the loop relies on the first slot of each layout, probably index 0 and index 9.

Both the summary comment and the inline comment need rewriting to match. A test should switch between Table9 and Table5 and check that exactly indices 0 to 8 are active in one mode and 9 upward in the other, with slot 9 inactive under Table9.